Saving job referrals from the to-do detail screen can crash the app when the save call comes back with no result at all. Instead, a missing result should be treated as a failed save: show the "Your input was not saved." alert, log the failure, and keep the user on the screen.

Right now the save handler awaits `_toDoListController.SaveJobReferrals(Model, jobReferrals)` and reads `result.Result` straight away. It reads `result.Message` again in the failure log. If that call returns null, both reads throw a null reference exception. The controller helper reads `result.Result` from `_toDoListService.SaveJobReferrals(toDo)` without a null check, so the same crash can happen one layer down. Null probably comes back when the service can't produce a result, for example when there is no connectivity.

I'll use null-conditional access in both places. A null result then compares unequal to `Operation.Success`, so in the view model it falls into the existing else branch: the alert shows and the error is logged. `result?.Message` just concatenates as empty. In the helper, a null result skips the success dialog and is passed back to the caller, and the view model now handles that. A test should stub the controller to return null and check that there is no navigation, the alert is shown, and nothing throws.